The overview report's Export button has no test covering it end to end. We need coverage showing that clicking it starts the export, that the page's progress script runs, and that the browser finally gets a workbook holding an Overview sheet. Without it, a broken export could ship unnoticed.

The report tests already drive pages through Admin.Click after logging in, and they cover other exports such as the time sheet's. The overview export works differently. The click only starts a background thread, and the page's script polls getUrl before sending the browser to the finished file. So a test has to wait for that file rather than read it from the click's response. EvaluationTests already has an ExportedFile helper that loops while polling for a page's export and returns the bytes. It is private to that class, so I'll make it internal and reuse it rather than copy the polling loop.

The test should check three things. The script rendered after the click calls showProcessBar(). The page actually defines that function. And the returned bytes open as a zip whose xl/workbook.xml declares a sheet named "Overview". Asserting only on the file would miss the case where the page never starts the progress and polling script.